The element accessors on CWordArray, vhh and vhi, fail whenever the process runs as 64-bit. The array's data pointer is stored as a 32-bit field in the object's layout. Indexing should return the right element address regardless of process bitness, so callers stop getting garbage pointers.

Right now vhh and vhi bounds-check nIndex against the int count at offset 0x8. They then read the data pointer at offset 4 as an nint. The struct layout is 32-bit: the pointer is 4 bytes at offset 4, and the count sits right after it at 0x8. On a 64-bit process an nint read at offset 4 pulls in the count as the upper half, so the computed address is wrong. The fix is to read a 4-byte int at offset 4 and add 2 * nIndex for the ushort stride. The other accessors on the same array layout are being moved to 32-bit reads the same way, so these two should match them.

One edge case is sign extension. One of the other files casts the field through uint before widening. Here, reading an int and widening it would sign-extend a pointer above 2 GB, so I'll check whether a uint cast is needed to stay consistent. A test should build an array with a known buffer and count and check that vhh and vhi return the buffer address plus 2 * nIndex. It should also check that index -1 and index equal to the count both reach AfxThrowInvalidArgException.